When a new Concur extract record is created, its Concur version defaults to the `v1` value of `AlvobexConcurVersion`. That version label no longer fits how the versions are presented. New records should default to the standard Concur version, so users start from the expected baseline format.

The form's `initValue` on `CYRILIXConcurExtract` seeds several defaults. It sets `Batchdate` to 3 (twice, which is harmless but odd), the delimiter to a truncated "|", `BatchNumber` to 2 and `RequestNumber` to 19. It also sets `ConcurVersion` to `AlvobexConcurVersion.v1`. The enum is probably being reshaped so that the baseline value is called `Standard` rather than `v1`. If so, this reference has to follow, or the form will not compile.

I am only changing the default the form assigns and leaving the other defaults alone. I still need to check every other use of `AlvobexConcurVersion.v1` in the project, such as the extract classes, switch statements and table defaults, along with any stored enum values. That tells me whether existing records map cleanly onto `Standard`. A test should confirm that a newly created record gets `ConcurVersion` set to `Standard` and that the other initial values stay unchanged.